Transaction history loads can overlap. When the date range changes again before the previous fetch returns, an older, slower response can overwrite the newer one. The screen then shows transactions for a range the user no longer has selected, and the busy indicator can switch off while the latest request is still running. The list is also refilled from a worker thread. Only the most recent request should decide what is shown and when loading counts as finished.

Today the load method sets RequestInProgress, then runs a Task.Run. Inside it, the method reads TransactionHistoryData.StartDate and EndDate, blocks on GetMemberTransactions(...).Result, clears TransactionHistoryData.Transactions and adds each item. After the await it calls OrderTransactionsByColumn, and the finally block clears RequestInProgress unconditionally. With two overlapping calls, both clear and fill the same collection from background threads, so the one that finishes last wins, whichever it is. The first call to finish also turns the indicator off early. The dates are read on the worker when the task runs, not when the request is made.

My plan is to keep a counter field that each call increments, and to capture the call's own version and the dates before leaving the calling context. The worker now only fetches and builds a fresh List<TransactionModel> and returns it. Back on the calling context, a call whose version is no longer current simply returns. The current call assigns the new list to Transactions and sorts it, and the finally block only clears RequestInProgress for the current call. I prefer this to cancelling the fetch, because GetMemberTransactions takes no token here. It also keeps every collection change on the calling context.

Assigning a new list only works if the Transactions setter accepts a List and raises change notification. That still needs a look. The catch blocks still run for stale calls, so an outdated failure may still show an error. A test should start two loads, let the first finish last, and check that the second one's data and sort remain, with RequestInProgress true until the second completes.